Buying the full version is meant to come with 100,000 points, but today the purchase only unlocks the full version and the player's point total does not change. The points should be credited on purchase, on top of what the player already has, and still be there after a restart.

Today the PRODUCT_PRO case in InAppManager sets DataManager.m_ISPRO, asks for a GAME_DATA save and refreshes the main and shop GUIs. It never touches m_nPointTotal, so the promised points never arrive.

I'll add 100,000 to m_nPointTotal in that same case, before the SAVE_FILE request, so the saved data already holds the new total. Adding rather than assigning keeps what the player earned: the shop test's 50,000 should become 150,000. I'm putting the grant in the purchase handler, not anywhere that reads m_ISPRO at load time, so the points are credited at the purchase and not again each time the save loads. I'll also update the handler's comment to mention the points.

Tests need to follow. The shop test should check 150,000 right after the purchase and again after game.Start(), which shows the points were saved. The menu test that buys the full version now expects 100450 instead of 450. Story and play tests that set m_ISPRO directly skip the handler and so get no points. Where a test stands for a real purchase, it should probably go through the store purchase path instead. I still need to check any other test that checks point totals after a purchase.